The generated Ebx types each hard-code the FNV-1a offset basis and prime inside GetHashCode. The values appear in mixed forms across files: the cast (int)2166136261, the literal -2128831035, 16777619, and 0x1000193. This makes the hashing hard to read and easy to get wrong. I want every type to use one shared definition of these two values, with hash results left unchanged.

In this file, two GetHashCode implementations seed an int with (int)2166136261 inside unchecked, which wraps to -2128831035. Each field is then folded in by multiplying by 16777619 and XORing in that field's hash. The first covers Hardness, MicroVariation, Strength, Variation and VariationRate. The second covers only ForceGroup. Sibling types do the same thing but spell the seed as -2128831035 or the prime as 0x1000193, and one builds the whole hash as a single nested expression. Nothing is wrong with the arithmetic. The trouble is that the magic numbers are repeated everywhere in several forms, so a reader has to check each one to be sure it is the same FNV pair.

I'll route every seed through FNV1Hash.Init and every multiplier through FNV1Hash.Prime. Wrapping the existing logic in a helper method would be neater, but it would change the call shape across dozens of types. Keeping the multiply-XOR lines and swapping only the constants keeps field order, and so the hash values, identical. Init needs to hold the wrapped negative int, so the constant's declaration probably needs an unchecked context. The places that compute inside unchecked blocks keep working as before. A test should check that GetHashCode returns the same values as before for a few fixed instances, which proves that Init equals -2128831035 and Prime equals 16777619.